The name entry screen compares the current language setting against an old Japanese language enum value that no longer matches the type of that setting. The same language type is now used across the project (the title logo switch and the options list). The screen should compile against that type and behave as before. In Japanese, categories 0–3 use tables 1–4. In any other language they use tables 3, 4, 1, 2. The hidden-button cursor rules and key input must follow the same mapping. If these checks fall out of step, players could type from the wrong character table.

The name entry screen branches on the language in many places. Each branch asks whether `rLanguageSettings.language` equals `eLanguage.Japanese`. These checks appear in the cursor movement code, in `SelectCategory`, in the code that fills the buttons for the chosen category, and in `OnButton`. The answer picks which category index maps to which table. In Japanese, indices 0–3 map to tables 1–4. In other languages they map to 3, 4, 1, 2, which matches the order of `m_CategoryArray_en`. The same flag also decides which two categories hide system buttons 0–2: 2 and 3 in Japanese, 0 and 1 otherwise.

The cause is the type of the language setting. Elsewhere the project now compares it against `rLanguageType.JP`. The title prefab uses `rLanguageType.JP` for its logo switch, and the options list uses it for the language row. So `rLanguageSettings.language` is probably of type `rLanguageType`. An equality test against `eLanguage.Japanese` then either fails to compile or compares mismatched enums. I will replace every `eLanguage.Japanese` in this file with `rLanguageType.JP`. Each check stays an equality test against JP, so every non-Japanese language still takes the English path, as before.

I could pull the repeated test into a single `isJapanese` helper, or cache the two hidden-category indices. That would cut the duplication, and the comment near the table mapping already asks that the mapping, `OnButton` and `m_CategoryArray_en` be kept in step. But the goal here is a type rename across the project. Restructuring the cursor logic at the same time mixes two kinds of change and makes it harder to confirm nothing moved. So I swap the enum in place and leave the shape of each condition alone. The category numbers, the row and column limits such as `m_SelectPosY == 5` and X 0–2, and the jump targets all stay as they are. Casting to int to dodge the type question would hide the mismatch rather than fix it, so I reject that too.

The edge cases are in the cursor code. If the cursor sits on a hidden button, it moves up to row 4. Moving left into X 0–2 on the system row jumps to 5. Wrapping up from row 0 stops at row 4 instead of the system row. Moving down from row 4 under a hidden button wraps to row 0. Each of these depends on the same language-dependent category pair. If any single check were missed, the cursor could land on an invisible button in one language only. So every occurrence has to change together, and I will search the file afterwards for any leftover `eLanguage`.

Other files need the same treatment. The title prefab, the options list child and the save data code already move to `rLanguageType` and the renamed `OptionLabel` entries. The save code stores `(int)rLanguageSettings.language` into the language option, and the options list compares that stored int against `(int)rLanguageType.JP` and `EN`. Any remaining users of the old enum across the project still need a look.

A test should pin the mapping for both languages. With the language set to JP, category 0 should fill from `m_ButtonName1`, and categories 2 and 3 should hide system buttons 0–2. With EN, category 0 should use `m_ButtonName3`, and categories 0 and 1 should hide them. The test should also check that the cursor never rests on row 5, X 0–2 in those categories after moving in any direction.